One-time scheduled tasks that run at the same hour and minute on different dates are treated as the same schedule. This can make a change of run date look like no change at all. Two one-time runs should count as equal only when they fall on the same date and the same clock time.

Today `TaskTimeOnce.Equals` compares only `_runTime.Hour` and `_runTime.Minute`. `GetHashCode` hashes those same two fields. A one-time run moved from one day to the next therefore compares equal to the old run. For a daily or hourly schedule that would be fine, but a one-time run is pinned to a specific date. I add `_runTime.Date` to the comparison and make it the seed of the hash, folding in hour and minute with the usual `* 397` xor pattern so that Equals and GetHashCode stay consistent. Seconds should still be ignored, and comparing the date, hour and minute parts gives exactly that. Comparing the whole DateTime would not.

The existing test asserts that `TaskTimeOnce(Start)` equals `TaskTimeOnce(Start.AddDays(1))`. That test has to flip. It should now check three things: a run 20 seconds later still compares equal, a run a day later does not, and the hash codes differ for different dates. The comments on both methods need updating so they describe the date being included.